The admin panel refuses to save a record whose code or name another record already has: titles, doctors, services, main price lists and additional-info types. Real data legitimately repeats these values, and some coverage plans have no code at all. Such records should save normally.

Today, posting a title whose code is already used fails with "Title with Code: … already exists." Services, doctors and main price lists fail the same way, main price lists also on a repeated name, and additional-info types on a repeated name. Adding a service that a coverage plan already prices is refused too. I want these duplicate checks gone. Besides empty or missing required fields, only the duplicate checks that still matter stay: a doctor's user name or email already in use. The service-side checks probably live in each entity's manager or app service, so each of those still needs a look.

In TitleTests I drop A_second_title_with_the_same_code_is_refused, because it now asserts the opposite of what we want. Keeping it with the assertions flipped is tempting, but the other suites simply drop their duplicate assertions, so I do the same here. The coverage-plan suite gains a test that pins down the new case. A plan created without a code keeps its priced services, and its code shows up as null on the plan, on its allowed branches and in its log entry.